Two problems in the gear rod view. Rod tabs that were hidden never come back when the highest reachable rod level goes up. A rod is not shown as equipped if the selected model is a separate instance of the same rod. Tabs should match the current max level, and equipped state should follow rod identity.

The tab loop starts at maxRodLevel and only ever calls SetActive(false) on tabs from that index up. Nothing turns a tab back on. So if the method runs again after the max level rises, the tabs that were hidden before stay hidden. The fix is to walk every tab and set each one active exactly when i < maxRodLevel. That keeps the existing rule and also restores tabs. The Max over an empty collection still throws, as the comment says; I am not changing that.

In SetupRodPanel, equipped is a pure reference comparison. A freshly built RodModel for the equipped rod therefore reads as not equipped. I keep the reference check and add a fallback that compares InstanceId, guarded against either side being null. Two nulls still count as equal through the reference check. Tests should cover tabs reappearing when the level grows, and equipped being true for a separate instance with the same InstanceId.